The order history panel still uses the old trading types. Its instrument accessors, its symbol-linking handler and its data-cache event handlers all use them, while the shared order and cache code now exposes different ones. The panel should speak the same types as the rest of the code: the instrument interface from the orders namespace, and the history data cache type. That way it builds against the updated listeners and base class, and symbol linking and order-history updates keep working.

This panel overrides GetLinkingSymbol and getInstrument, both returning the old TradingInstrument type. It also reads Order.Instrument into a TradingInstrument local before passing InstrumentDescription to SymbolLinking_Out. Its three cache callbacks, OnOrderHistoryUpdated, OnOrderNumberRemoved and BaseDataCache_AddOrderHistoryEvent, take the old DataCache as sender. Sibling panels and models are already moving to global::Trading.Orders.IInstrument and TradeHistory.DataCache2. For example, the basket panel registers Action<TradeHistory.DataCache2, Order>, and OrderTableModel returns Trading.Orders.IInstrument from GetCurrentInstrument. Once the base panel class and the cache's event signatures change, this panel's overrides and handlers no longer match, so it won't compile.

The fix is a straight type substitution. I'm not adding casts or adapters to keep the old types alive: overrides must match the base signature exactly, and delegate subscriptions need matching parameter types. I use the fully qualified global:: form here because the sibling panel in App.Panels does the same, and it probably avoids a clash with a Trading name in scope. The bodies stay as they are. getInstrument still reads PositionStore.SelectedRows, and the linking code still guards against a null instrument before reading InstrumentDescription, which I'm assuming the interface provides. The handler bodies keep their PositionStore null checks.

Wherever these handlers are subscribed, and in any subclass overriding the virtual BaseDataCache_AddOrderHistoryEvent, the signature has to change to DataCache2 as well; those places still need a look. As for tests: selecting a row should still link its instrument's description, an empty selection should not link anything, and order-history add, update and removal events should still reach the panel.